Looking up a customer's vouchers by identity document does not work reliably. When a sale is paid by card for more than its total and there is no cash to return, the surplus should become a voucher for the customer. That voucher must then be findable by the customer's document, and the sale must be refused if no customer is set. This flow has no automated coverage today, so a broken voucher search or a wrong voucher amount, expiry or link to its sale can go unnoticed. Cashiers rely on finding these vouchers when customers come back.

The voucher search filters vouchers by customer. For retail customers it checks `v.Cliente is ClienteRetail` and then compares `DocumentoIdentidad` against the plain document and against the hyphenated form `docIdConGuion`. It also matches on `NumeroRegistroImpositivo`. The projection fills `ClienteApellido` in the same way. Both places use an explicit cast `((ClienteRetail)v.Cliente)` inside what is probably a query translated by the ORM. Such providers often reject explicit casts to an entity subtype but accept the `as` form. So I think a document search for a retail customer fails at translation time instead of returning the voucher. I will switch both the filter and the projection to `v.Cliente as ClienteRetail`. The `is` guard stays, so the logic keeps its meaning. I'm not rewriting the predicate any further. The cast is the likely fault, and a bigger change would risk how documents with and without the hyphen are matched.

To pin this down I'm adding a test in the vouchers area. It opens the branch's cash register and inserts a `Cliente` plus a `Cliente_Retail` row with a random 8-digit document. It then builds an invoice paid entirely by credit card at the total plus 50, with a plan and an authorization code. The 50 of change can't come out of cash, so it has to become a voucher. According to the test's comment, that voucher uses the invoice type's voucher type, 103.

The test first covers the case with no customer. `CreateFactura` must throw a `BusinessException` whose message is `Messages.CreacionVale_ClienteNotSetted`. With the customer set, `GetVales(documento, false, false)` must return exactly one voucher. That voucher must have `MontoIVAInc` of 50, `IsValeAutoGenerado` true, `Vencimiento` of today plus 30 days, and `DocEmisionNumero` equal to the sale's `NumeroInterno`.

The last check is a near miss. I take the document, insert a hyphen after the seventh digit and append an extra 9. Searching for that with both flags set to true must return nothing. This guards against the hyphenated comparison being too loose. The random document keeps repeated runs from matching vouchers left by earlier runs. The `Unico` name helper does the same for the customer's name.